The new batch and responder tests need a RealTime service built the way WCF builds it, with its database settings and real-time logger set. Today only the trans-log tests can build one, and they make it privately in their own constructor. Their helper for calling the service's private methods also throws away each method's return value, so a test can check out values but not what the method returned. Other test classes should be able to build the service and call its private members the same way. Those tests should be able to assert on the returned value too.

Right now TransLogTests makes its RealTime with FormatterServices.GetUninitializedObject, so no constructor runs. The test's constructor then sets _dbSettings and _rtLogger by reflection. Its Call helper looks up a non-public instance method and pads the argument array with nulls up to the parameter count. It invokes the method and returns the array, so out values that reflection writes back show up, but the value from method.Invoke is dropped. All of this is tied to the test instance, so the batch tests coming next cannot use it without copying the reflection code.

I'll move the setup into an internal static Service() that builds the uninitialized object, sets both private fields and returns it. Each caller gets a fresh RealTimeLogger on the shared test settings. The _service field just calls it, and the constructor goes away. I'd rather not open up RealTime's fields or add a shared base class. A static factory on the class that already knows those private names keeps the reflection in one place, and other test classes can call TransLogTests.Service() without inheriting from anything.

Call splits in two. An internal static Call(RealTime, string, params object[]) does the work, and the instance Call(string, params object[]) forwards _service to it, so existing call sites stay as they are. Overload resolution should be fine: the first argument at those sites is a string, which rules out the static overload. Inside the forwarder, _service is not a string, so the static overload is picked. After the invoke, the static version grows the array by one and puts the result in the last slot. Callers therefore get every argument, with out values filled in, followed by the return value. For a void method that last slot would hold null.

That changes what the existing trans-log test sees. Its GetErrorsFromTransLog call now has one more element, and the expectation has to include the returned true after the id, error code and message. That also checks that the method reports it found errors, which the test could not check before.